Several presentation behaviours need fixing and pinning in the tests. A window narrower than 480 pixels breaks the pixel-perfect camera: the zoom drops to zero and the size calculation divides by zero. The menu playlist should start with "Menu Theme 1" and keep that order. Destroying an explosion sound that was held back by the limit must not let an extra copy play.

Today `PixelPerfectCamera.SetSize` computes the zoom as `Screen.width / horizontalUnits` and divides the height by twice that. At 400 by 300 the integer zoom is 0, so the division fails. I clamp the zoom to at least 1, which gives an orthographic size of 150. In the screen-resolution test I set the screen to 400 by 300, call `camera.SetSize()` and assert 150. That covers the case the old comment described. The settings save also has to store `Screen.width`/`Screen.height` instead of `Screen.currentResolution`, so the window size is kept and not the monitor's.

For the radio, the expected sequence should run "Menu Theme 1", "Menu Theme 2", "Menu Theme 3", then wrap back to 1. The current order starts at theme 2, so the playlist probably advances once before playing the first track. For explosions, three copies give enabled, enabled, disabled. My extra check destroys the disabled third copy, runs a frame, and asserts that a newly spawned copy is still disabled. If a source that never played frees a slot when destroyed, the per-clip count in `AudioManager` drifts. The existing check that the count returns to 0 after the others expire stays in place.